When a Sogou report request is built, the caller's idOnly, format, unitOfTime and statRange settings are copied over but never sent, so the service falls back to its defaults. Reports should honour whichever of these options the caller actually set.

Today the mapping copies IDOnly, Format, UnitOfTime and StatRange onto the outgoing request but forces every matching Specified flag to false. The serializer probably omits any field whose Specified flag is false, so only the performance data, dates, report type and stat ids reach Sogou. The comment already admits this. The fix is to derive each Specified flag from the caller's input rather than hard-coding it, and the old comment goes away with it.

For idOnly I can use the boolean itself. That means false is never sent, which is harmless if false is the service default, though I should check that. For format, unitOfTime and statRange I treat a zero value as "not set". This relies on zero meaning unset in the caller's type, and that mapping still needs a look, because if zero is a real enum value it could never be sent.

A test should check that nonzero values come out marked as specified and that zero or false values stay unspecified.